The helper that places copies of the three-page test TIFF under a fresh source image root, and points the main window's source-image box at that root, lives only inside the section tests. The new vital-records tests need the same setup, so it should be available to every test class.

Today the helper is a private function on SectionTests. It builds a uniquely named folder under the temp path, copies data\three.tif into it at each relative path it is given, sets frmMain.txtSrcImages to that folder, and returns the root. The vital-records tests (birth, death and so on) need exactly this, since each section looks for the record's image under the source folder. Copying the function into the new class would leave two versions to keep in step, so I'm moving it into the shared TestEnv module as a Friend function and deleting the private copy. That way both SectionTests and VitalRecordsTests probably call it unqualified, as they already do with the other TestEnv helpers.

While moving it I'm also creating the root directory up front. At present the root only comes into being as a side effect of creating each file's parent folder, so a call with no files would return a path that does not exist. TestEnv already imports System.IO, so the IO. prefixes can go. The existing section tests should keep passing unchanged, and that is the check for the move.